Sort direction for up/down buttons in parameter-collection editors is expressed inconsistently. Some views use raw 1 and 2, and others use several unrelated enums. Every editor should use one shared, typed direction so views and controllers agree and mismatches surface at compile time.

In this view, the Up and Down button handlers set ParamEditSortEventArgs.Direction from MenuStateList.EditDirection.UP and DOWN. Other views use literal 1 and 2, casts from SortDirections, or types such as ListDirection and ParamEditSortDirection. The controllers compare against yet other types: InstructionDirection, SortDirection, or raw integers. This only works if every one of those types happens to map Up to 1 and Down to 2, and nothing enforces that. A mismatch would make the buttons silently do nothing.

My fix is to give ParamEditSortEventArgs a nested SortDirection enum with Up and Down, and to type Direction as that enum. Every producer then sets SortDirection.Up or SortDirection.Down, and every consumer compares against the same values. The controller that casts to ListDirection in its switch can switch on e.Direction directly. I prefer this over reusing one of the existing enums, because a type owned by the event args makes the contract explicit.

Comments that describe "1 means up, 2 means down" go stale and need updating. A test should check that clicking Up or Down raises OnSortItem with the matching enum value. It should also check that each controller moves the editor and its definition by the same step.